Every stored-procedure call in the business layer still builds its parameter set by naming the database type as RdbmsType.MsSql. The data access layer now refers to SQL Server as RdbmsType.SqlServer, so these call sites use an outdated name and keep the project out of step with it. The I-card methods in this file, and the matching calls across the Transport, SuperAdmin and VALRIVEX modules, should all refer to SQL Server by the current name. They should keep sending exactly the same parameters to the same procedures, so callers and results do not change.

In this file there are seven methods, all built the same way. Each creates a CommandExecutor from htSettings["ConnectionString"], prepares a DataSet with the table names "BranchMaster" and "StudentMaster", and constructs SpParameters with RdbmsType.MsSql. It then adds inputs such as @SectionId, @BranchId, @ClassId, @StaffId or @StaffCategoryId, along with the output pair @Rcode (Int16) and @Rmessage (String). The only thing tying these methods to a particular database type is the RdbmsType argument. That is the piece that needs to follow the data access layer's naming for SQL Server.

The need is a naming alignment. The enum member callers are expected to use for SQL Server is SqlServer, not MsSql. I have not yet confirmed whether MsSql still exists in the enum, is marked obsolete, or is already gone. Any of those would be reason enough to move every caller over now and not leave a mix. The parameter lists, directions and sizes stay as they are. Only the enum value handed to the constructor changes.

I could keep MsSql as an alias inside the data access layer, or give SpParameters a constructor that defaults to SQL Server and drop the argument everywhere. An alias leaves two names for one thing and invites new code to keep using the old one. A default constructor hides which database a call targets, and that is a broader change than this needs. Every call site already passes the type explicitly, so I will replace the value in place. It is mechanical, easy to review, and leaves the call shape untouched.

The edge case I need to check is how SpParameters reacts to the value it receives. It probably uses the RdbmsType to decide parameter prefixes and how output parameters such as @Rcode and @Rmessage are created and read back. If SqlServer is not handled exactly as MsSql was, for example because of a different underlying integer or a separate branch inside SpParameters, the output values could stop coming back. Some calls might then misbehave even though they compile. I will look at the data access layer to make sure SqlServer takes the same path MsSql did before relying on the rename.

This is not confined to this file. The same constructor call appears in the Transport module, where it is written as dal.SpParameters with a namespace qualifier. It also appears in several SuperAdmin classes (advertisement, slider, SMS credentials, staff menus, wishes, birthdays) and in other VALRIVEX classes (branch details, designations, career vacancies, module questions). All of them need the same replacement. I will search the whole solution for RdbmsType.MsSql, including the qualified dal. form, so none are left behind. A leftover either breaks the build or keeps the outdated name alive.

For testing, the first check is that the solution builds with no remaining references to MsSql. Beyond that, a test should build SpParameters with RdbmsType.SqlServer and add an input like @BranchId plus the @Rcode and @Rmessage outputs. It should then confirm that the names, DbTypes and directions come through unchanged. If a test database is available, one of the I-card calls should run end to end. That run should show the two result tables still filling in order and @Rcode and @Rmessage still being read back after execution.